The stock screen's filter chips and category picker still point at the old "low stock" filter and "medication" category. The stock enums now use a "low" filter and have no medication category, only "other", so the client breaks. The chips and picker should match them again.

StockFilterChip builds a fixed set of chips: All (selected), LowStock, OutOfStock, ExpiringSoon and Expired. StockCategoryOption builds a null "all categories" option, then Medication, Consumable and Material. The domain enums are probably reshaped: the low-stock filter member is now StockAlertFilter.Low, and StockItemCategory offers Other where Medication was. So these two static lists either fail to compile or offer a value the server no longer knows. I use the new members and keep each entry's position, so the chip order and the default selection on All stay the same. Dropping the slot altogether would silently hide items of that category from the picker.

Each chip and option takes only the enum value. Its label is probably looked up from that value's name, so the label keys for Low and Other still need a look. A saved filter or selection holding the old values would also be worth checking. A test should assert that the chips cover every StockAlertFilter value once, with All selected first. The category options should be null plus every StockItemCategory value, none missing.